In P_DOC_EXCEL, the local variable that holds the OLE DB connection string is named sheetName. That name is misleading, because the method also receives a real sheet name in b_ten_sheet. The variable should be renamed so its name matches its contents, and the method's behaviour must not change.

P_DOC_EXCEL builds a Jet OLEDB 4.0 connection string from b_file_temp, with Excel 8.0, HDR=YES and IMEX=1, and stores it in a local called sheetName. It then assigns that local to dbcon.ConnectionString. The method also takes b_ten_sheet, which is probably the actual worksheet name and is probably used in the command text further down. Anyone reading the query will reasonably assume sheetName is what gets selected from. It is not, and that invites a mix-up when someone edits the query.

I'll rename the local to connectionString and update its single use, the ConnectionString assignment. The format string, the provider factory lookup and the using blocks all stay exactly as they are. I'm not touching the provider or extended properties, because this is purely a readability fix. Before finishing I'll check that nothing else in the method still refers to sheetName. No new test is needed beyond confirming that an existing read of a sample .xls into b_dt still returns the same rows.